The calculator page's code-behind has accumulated redundant noise. It calls ToString() on values that are already strings: the display text, exception messages, and the computed result. It also wraps sender in extra parentheses before casting it to Button. None of this changes behaviour, but it makes the handlers harder to read and suggests conversions that don't actually happen. I'd like the page cleaned up so each expression says only what it needs, with no change to what the calculator displays, computes or reports on error.

The number-button handler and the calculate routine both carry conversions that do nothing. resultText.Text is already a string, so resultText.Text.ToString() returns the same value. ex.Message is a string too. calculateValue is assigned from Compute(...).ToString(), so calling ToString() on it again when setting resultTextCalculated.Text and when passing it to ConversionLib.ConvertToWords is a second no-op. The casts are written ((Button)(sender)), where the inner parentheses add nothing.

The problem is readability, not correctness. A reader seeing ToString() on a string may wonder whether the value is really something else, or whether a null is being guarded against. It isn't: calling ToString() on a null string would throw, so it guards nothing. So removing these calls keeps the same semantics, except in the null case, where the call would have thrown. I'm deliberately keeping calculateValue's one ToString() at the point where it comes from DataTable.Compute, because that one is a real object-to-string conversion.

I'll keep the edit narrow. The try/catch blocks, the display-length logic and the DisplayAlert calls stay as they are, apart from dropping the redundant calls inside their arguments. Nothing outside this file should be affected, since the types passed to ConvertToWords and assigned to Text are unchanged. There's no new behaviour to test. Tests or a quick manual run should simply confirm that entering digits, applying an operator and calculating produce the same numeric and word output as before, and that a thrown exception still surfaces as the same alert text.